When a namespaced script such as Quests:Helper is compiled by giving its file path, the compiler takes the bare file name as the script's name and reports a false mismatch. A file whose folders match its namespace should compile to the namespaced output. A copy of the script outside those folders should still be rejected.

Right now CompileFile takes the lowercased file name without its extension as the expected name and passes it to LoadObject. LoadObject then compares it with the name the script declares. For Quests\Helper.psc the expected name is "helper" but the declared name is "quests:helper", so the error "script quests:helper cannot be in the file Helper.psc" fires even though the file is in the right folder. I'll let LoadObject take a null name when a real file path is given. The declared name then becomes authoritative, but the folders on the path, compared without case, must spell out its namespace parts. The folder above those parts becomes the main folder for resolving imports. This is better than comparing only the last name segment, because the import search root has to be derived from the path anyway.

Edge cases: a namespace deeper than the path runs out of directories, and that must fail, not throw. An argument that isn't an existing file should still be looked up by object name through FindScript, with or without ".psc". The test should compile Quests\Helper.psc by path and check that quests\helper.pex contains ".object Quests:Helper Sample". It should then copy Helper.psc to the output root, expect compilation to fail, and check for the mismatch error at (1,1).